The connection helpers check whether a SqlConnection is closed by turning its state into text and comparing it with "Closed". That string check is fragile and reads poorly. The check should use the real enum value, with behaviour kept exactly as it is.

In three places in this file, a new SqlConnection is built inside a using block. The code then calls Open only if oConn.State.ToString() equals "Closed". As the existing comment says, a new connection is always closed, so Open always runs. The problem is not a wrong result. The check goes through a string: a typo in the literal would compile fine and silently skip Open, and each call formats the enum for no reason.

I'll compare oConn.State with ConnectionState.Closed. I'm keeping the guard rather than calling Open unconditionally, because the same pattern appears in other helpers. Making all of them the same enum comparison is the smaller, consistent change. ConnectionState lives in System.Data, so I still need to check that this file imports that namespace. A test should confirm that each helper still opens its connection and returns the same data as before.